Dialog view models still build on the shared WPF utility library's ViewModelBase, while the rest of the UI is moving to the application's own Sollenix.ViewModel.ViewModelBase. Dialogs should consistently use the application base type so parents, callbacks and dialog chains agree on a single view model type.

Right now this dialog file aliases ViewModelBase to SolleNix.Utils.UI.Wpf.ViewModelBase, and it also imports the whole SolleNix.Utils.Wpf namespace. Other dialogs are switching their constructor parameters and Action callbacks to Sollenix.ViewModel.ViewModelBase. If this file keeps the old alias, its parent and callback types will not line up with those, and compilation will probably fail at the call sites. So I'm pointing the alias at Sollenix.ViewModel.ViewModelBase. Fully qualifying every use would also work, but the alias keeps the body unchanged.

The wide using of SolleNix.Utils.Wpf is a risk. It may bring in its own types that clash with names from the application's namespaces, and that would be ambiguous. I only need AbstractNotifyPropertyChanged from it, so I'm narrowing that import to a single alias. I should still check that nothing else in this file depends on the wider namespace. For a test, I'd check that this dialog builds with an application ViewModelBase parent and that callbacks receive the same type.